The copper checks in the totem and rune upgrade code cast `ItemData.COPPERID` to `uint` before comparing it with the config item id. Related UI files already compare it directly. These redundant casts add noise and make the comparisons look type-sensitive when they are not. The checks should read plainly, with upgrade-eligibility behaviour left exactly as it is.

In `TotemData`, three eligibility checks compare a config item id with `(uint)ItemData.COPPERID` and then check `playerData.Copper` against the required amount. Two checks use `nextRuneCfg.itemID3` and one uses `nextCfg.itemID1`. The UI mediators do the same test as `cfg.itemID3 == ItemData.COPPERID` with no cast. The mediators and these data checks decide the same thing, so the differing forms make them harder to compare. I'm removing the cast so all of them read the same way. This is part of a wider sweep of redundant casts across mediators, for example `(long)` on `Copper` and `Jingli`, and `(int)` on cfg fields.

The risk is that a cast is doing real work. If `COPPERID` is signed and `itemID3` is unsigned, C# promotes both to `long`, so a non-negative id compares the same either way. The project has to compile without the cast, so a type mismatch would show up right away. I'll still check the declared types of `COPPERID` and the cfg item fields. A test should pin down that upgrade is refused when slot 3 is copper and copper is short, and is not blocked by copper when slot 3 holds another item.